The tap-to-kill handler in this ladybug script stores the instantiated death sound in a local GameObject that is never used, which probably raises an unused-variable compiler warning. It also names the raycast result "touch" in a loop that already deals with Input touches. Both should be tidied without changing behaviour.

Today, for each touch whose phase is Began, the handler casts a ray from the camera through the touch position and stores the RaycastHit2D in a variable called touch. If the collider's name equals this.name, and PlayerPrefs "EffectSound" is exactly 1, it instantiates SoundFlayLadyDead2 at the object's transform. The instantiated object is cast to GameObject and kept in Go, but Go is never read again. I'll rename the hit to hit, because it is a raycast result and not a Touch. I'll also drop the Go assignment and its cast so that Instantiate is simply called. The arguments and the condition stay as they are.

I am not fixing the name-based match here. The comment above it already warns that two objects with the same name die together, and changing that would change behaviour. The sibling script with SoundFlayLadyDead has the same pattern, so I'll make the same edit there to keep the two consistent. As long as nothing further down reads touch or Go, which I still need to check, no test should see any difference. A tap on the object should still spawn the sound only when EffectSound is 1.